Expedition item modifiers are being reported wrongly in battle effect calculations. Heal-over-time effects never pass the expedition HP-heal modifier back to the caller, so whatever reads that out-parameter sees a stale or zero value. For total damage, the percent-damage modifier and the owner-HP damage modifier both write into the same out-value, and one overwrites the other. The reported modifier should reflect every expedition bonus that was actually applied.

In `CalcHealthIncOverTime`, I already look up `currModAmount` for `EXPEDITION_ITEM_HP_HEAL` and use it in the heal formula. But I never assign it to the `ref float modAmount`, so the caller gets back whatever it passed in. The fix is to copy `currModAmount` into `modAmount` right after the lookup. In `CalcTotalDamage`, I pass the same `expeditionModAmount` by ref to both `CalcPercDamage` and `CalcOwnerPerHPDamage`. If the second helper assigns to its ref rather than adding to it, which is probably the case, the percent-damage modifier is lost.

I could make both helpers accumulate instead. That would change their contract for other callers, though, so I'd rather keep them as they are. Instead I give the HP helper its own local starting at 0, then add that local onto `expeditionModAmount`. The damage formula itself stays the same. A test should check two things. First, with a nonzero heal modifier, the heal call returns that modifier through `modAmount`. Second, with both a percent-damage and an owner-HP modifier active, the reported value equals their sum. Callers that display or consume these values still need a look.